The Flow/No-Flow verification page should report its button actions (back, cancel, skip, done) with the same action identifiers as the continuing-verification page. Its navigation should then behave the same way, and its code should read cleanly without long qualified names.

This view model currently imports the advance-function UI, the model, the StandardVF views and the toolkit MVVM and navigation namespaces. It does not import the verification Datatypes namespace. To use the action identifiers from ContinuingVerificationViewModel it probably has to spell out the nested CustomActionIds type each time. An action enum, probably that same one, is gaining intent-named members: GoBack, Cancel, SkipToManual and ReVerification, each mapped onto Back, Abort or Skip. I want this page to use those names through a short local alias. I prefer an alias to a `using static`, which would pull every enum member into scope unqualified and could clash with local names. I also need the Datatypes import for the shared types.

I place the alias inside the namespace block, so it resolves against Welbetor.IA.VerificationTool.UI.ViewModel.StandardVF. It cannot build on other aliases in the same block. SkipToManual and ReVerification share Skip's value, so a switch on them cannot list both as cases. A test should check that each command raises the expected numeric action value.